In the part-configuration tab view model, the handler that shows a group caption's images casts the parameter to UiGroupCaption again and again. The behavior is correct, but this is noisy and hard to read. The goal is to tidy it up without changing behavior, in line with the other small cleanups going on across the project.

The handler first checks that param is not null, then that it is a UiGroupCaption. After that it repeats "param as UiGroupCaption" four times: twice to check DisplayImage and DisplayImageSecondary with IsNullOrWhiteSpace, and twice to pass them to SetPrimaryImage and SetSecondaryImage. When a value is empty or whitespace, it passes "" instead. Each "as" is a fresh cast that can never yield null after the type check, so the repetition adds nothing but clutter.

I'll use a type pattern, "param is UiGroupCaption caption", and read both properties through caption. I prefer this over casting once into a local before the if, because the pattern keeps the type check and the binding together. The null check outside is already redundant for this type check, but I'll leave it alone to keep the change small. Behavior must stay identical: a non-blank image goes through as is, and a blank one becomes "". A test with a caption that has one image set and the other whitespace should pin that down.